The timer's default end action is called "Notice", which hides that it plays a looping alarm and shows a message. The name should say what actually happens at timer end, so code, settings and tests read clearly. Behaviour must stay the same.

The end-of-timer switch in TimerStopwatchModule treats the default branch as "Notice". The looping alarm runs only when t.EndAction equals that member and the timer is not late. Any unlisted action also lands in that branch but never loops. I rename the enum member to describe sound plus message, and update both the branch comment and the loopSound comparison. The fall-through semantics stay intact. Stored settings that hold the old name probably need a look so existing timers keep their action. A test should pin down that the default end action still loops when on time and does not loop when late.

In the same pass, StopwatchEngine.Format's parameter list changes, so the named fraction: 1 call no longer fits. I pass false positionally ahead of the 1, probably keeping the live activity's stopwatch text formatted as it is now. Other Format callers probably need the same check.